Several lobby and table tests reach their starting point by pushing the app's state machine through transitions by hand: into the lobby, setting the current game, then selecting the game. They do not go there the way a player does. As a result, they can pass while the real lobby path is broken. The back-button test, for example, never sees the game-select screen that a click produces. The table tests need the same treatment. Every test should reach mode selection and the single-player or tutorial tables by clicking the lobby's cards, including practice and tutorial modes.

Today the lobby test helper `ToStakes` builds the game list, the mode list (a quick-game card and a cup card only) and the stake list. It then calls `app.FSM.ChangeState(AppTransitions.GO_TO_LOBBY)` itself, adds a `LobbyController`, clicks the game card and then the mode card. The back-button test skips all of that. It changes state to the lobby, sets `app.CurrentGame = GameTypes.Billiard8` and fires `SELECT_GAME` directly before checking that Back leaves it in `AppStates.GAME_SELECT`. On the table side, `OpenTable` takes a list of `AppTransitions` and applies them one by one. `BuildTable` adds a bare `Lobby` object with a `LobbyController` so that something exists to open the table. None of this proves that a click gets there.

I want one click-driven path that every test shares. The natural cut is at the point where the player has clicked the game card and sees the modes. So I split `ToStakes`. A new `ToModes(game, type)` does the scene building and the game-card click and returns the `AppStateModel`. `ToStakes` calls it and then clicks the mode card. The back-button test then uses `ToModes` with `Billiard8`, and it still asserts `GAME_SELECT` after Back. `OpenTable` changes its signature to take the game type and the mode card name, and it calls `LobbyTests.ToStakes`. Its callers have to be updated to pass a card name instead of transitions. Because `ToModes` adds its own `Lobby` with a `LobbyController`, `BuildTable` must stop adding one. Otherwise two lobby controllers would both react. Several lobby and table-signal usings in the table test file then become unused.

The table tests open practice and tutorial tables, so the mode prefab in `ToModes` needs cards for `GameModeType.PRACTISE` and `GameModeType.TUTORIAL` next to quick and cup. Each gets its own `ModeCard` name so that `Click(modeCard + "(Clone)")` finds it uniquely. I considered keeping a transitions overload on `OpenTable` for odd cases. But that would leave the very shortcut I am removing, so I don't.

I am also dropping the explicit `GO_TO_LOBBY` calls, in `ToModes` and in the snooker-mode setup earlier in the file. The point is that no test should drive the FSM by hand. That relies on the app already being in, or moving into, the lobby state once the lobby is built, probably through the boot flow or the `LobbyController`. I need to check that before trusting it, because if nothing enters the lobby the game-card click would do nothing. The existing `game.Run(60)` after each click is kept for the scene transitions.

The tests should pin down three things. Clicking the game card alone lands in `GAME_SELECT`, and Back from there behaves as before. Each mode card, including practice and tutorial, leads to its table through `OpenTable`. A table built with `BuildTable` plus `ToStakes` ends up with exactly one lobby controller. I also want the snooker-mode test to still pass without its manual lobby transition, since that confirms the assumption about the starting state.